When no interface language has been saved yet, the settings dialog does not offer the language the application is actually running in. Saving any other setting from that dialog can then change the language at the next start. With nothing saved, the dialog should preselect the culture currently in use.

Right now ConfigHelper.CurrentCulture simply passes Settings.Default.CurrentCulture to GetCurrentCultureByName. On a fresh install that setting is an empty string. The name lookup therefore probably returns some fallback culture rather than CultureInfo.CurrentUICulture, which is the culture the interface really started with. The settings dialog reads this property to choose its preselected language. Saving the dialog writes that fallback back as the chosen culture, so the language changes on the next launch even though the user never touched it. I will point the property at GetCurrentCulture instead. That method should honour a saved name when one exists and otherwise fall back to the UI culture in use. I still need to check that it handles an empty saved value that way and that other callers of the property are fine with the new fallback.

The test clears the saved setting and sets the UI culture to ru-RU. It then asserts that CurrentCulture.Name is "ru-RU". Because both values are global state, a finally block restores the saved setting and the UI culture so other tests are not affected.